The DAQmx conversion sources have built up many `using` directives, aliases and an `extern alias` that nothing references anymore. This clutters the files, creates needless dependencies and hides what each converter actually relies on. Prune these stale imports without changing any behaviour.

This file declares `extern alias DASGVITypeInfo` and imports the GviFiles namespace through it. It also pulls in `NationalInstruments.SourceModel.IO` and `NationalInstruments.SourceModel.Persistence`, and defines a `CreateConfigRefnumType` alias to an LVConfig enum. As far as I can tell, nothing in the body uses any of these. The `extern alias` is the costliest of them, because it ties the file to an aliased assembly reference. Once the directive goes, I still need to check whether any other file uses that alias before the project reference can be dropped. I am not changing that reference here.

The same cleanup applies across the sibling converter files. In two of them, removing namespaces such as `NationalInstruments.VI.SourceModel.Objects` or `NationalInstruments.Internal` could make `Terminal` ambiguous or resolve it to a different type. In those files I pin `Terminal` to `NationalInstruments.SourceModel.Terminal` with an alias. A clean build is the real test, because the compiler catches any import that was actually in use. The existing conversion tests should then pass unchanged.